When a month's social-insurance plan has more than one line of the same kind, for example two pension lines, the payment (划款) on the declaration form only sends the last line. The earlier lines are never paid and stay outstanding. Paying should settle every plan line in the grid in one go, and the amount reported should cover all of them.

Inside the loop over lis_JH, each pass overwrites jhbs, lr_sbrs, lr_dwjs, dwjffl and lr_dwfe with that row's values. Only the values from the final iteration reach the request, so with two plan lines the bureau receives one JHLSH and pays one line. The format of jhbs, an id followed by "^~^", already suggests a multi-value list. So I'll accumulate instead of assign. Plan ids each end with "^~^", and the entered head count (with thousands commas stripped), unit base, rate and unit share are joined with "^~^". The separator is added only when k > 0, so the lists line up index for index with the ids.

grjfjs and jehj stay per-row assignments, and deck is still taken from jehj on each pass. Whether the amount total and the later request code handle multi-line strings correctly still needs a look. The existing 9999999999.99 check on the unit base stays per row.

A test should clone the data file's pension plan into two lines with distinct JHLSH values. It should enter 5 people and a 20000 base on both rows, pay, and assert that the success message shows 9600.0 and that the grid is left empty. The data file is restored afterwards.